The randomized tumbler test loop is hard to read. Its two random values are called num1 and num2, which says nothing about their roles. One picks the array slot to change and the other decides whether to collapse or expand the array. Anyone tracing the collapse, append, prepend and split branches has to work out again what each number means. I want these values to have names that say what they are for, so the test is easier to follow and review. The test's behaviour and console output must stay exactly as they are now. This is a readability cleanup only.

Each pass of the loop draws two integers. random.Next((Int32)i) picks an index into Tumblers. random.Next(99) is compared against 10 to choose between collapsing the array, which shifts items down and steps i back by two, and expanding it. Expanding either appends, prepends, or splits between the neighbours, and the result is written to the chosen slot. The index is used many times: in the shifting loops, in the neighbour lookups at num1-1 and num1+1, in the branch tests against 0 and i, and in the final Console.Write. The generic name num1 hides that every one of these is the same insertion or removal position. I will call it position, and I will call the probability draw roll.

This should be a pure rename. I keep the draw order, the arguments to random.Next, the comparison bounds and the loop limits exactly as they are, so the random sequence and the decisions it drives do not change. The comment about exclusive upper bounds stays as well. While reading, I notice that random.Next((Int32)i) never returns i, so the position==i append branch probably never runs. That deserves its own look and should not be slipped into a rename. The same kind of cleanup fits the sort-key validation code in the other file, where the single-letter H holding a node's subject becomes nodeSubject.

There is nothing else to update beyond making sure every use is renamed, and the compiler will catch any I miss. A check should run the loop with the same Random seed before and after and compare the console output. The text should be identical, proving the names changed and the logic did not.